The tournament detail item misbehaves when it is reused. Its locale and streamed-content download listeners are dropped when the object is disabled and never come back, because registration happens only once at start. After a disable and re-enable, the item stops reacting to locale changes and scene download progress. Each unlock also stacks another copy of the animator state handlers, so repeated unlocks fire the unlock callback and the info fade several times. Showing previous-tournament data can leave a running countdown behind. Re-enabled and re-unlocked items should behave exactly like fresh ones.

Today the component registers its locale-changed handler and its scene download start, complete and abort listeners in Start, and OnDisable removes them. Start runs only once, so a disable followed by an enable leaves the object deaf to those events. The comment on OnDisable says so directly. For pooled or toggled UI this is a real loss: after one hide and show cycle, a locale switch stops updating the text and download progress is ignored.

My fix is to register the same listeners again in OnEnable. The catch is ordering. OnEnable runs before Start on the first activation, and Start already does the registration, so registering in both places unguarded would double up the first time. I need a cheap way to tell whether Start has run. The button reference btnActiveLeaderboard is probably assigned during Start, so returning early when it is null skips the first OnEnable and catches every later one. I still need to confirm in Start that the field is in fact set there. I could move all registration into OnEnable instead. But Start likely depends on other setup that must happen first, and keeping Start's order untouched is the smaller change.

The unlock path calls AddListener on the OnTournamentDetailUnlockIdleStateEnter and OnTournamentDetailUnlockStateEnter events with fresh lambdas every time, and never removes anything. Repeated unlocks therefore pile up handlers, and OnTournamentUnlock fires once per past unlock. A lambda cannot be removed unless I hold the same delegate instance, so I keep each one in a field, unlockIdleAction and unlockAction, and remove the stored one before adding its replacement. I considered RemoveAllListeners, but that would also strip handlers other code may have attached to those behaviours. Removing only my own handler is narrower. The idle handler captures _onComplete, so rebuilding it on each unlock is needed anyway to pick up the current callback.

The countdown is separate. UpdateTournamentPreviousData should stop any running countDownCoroutine and clear the field before filling in end date and time. Otherwise a countdown started for an ongoing state keeps ticking after the item has switched to the previous-tournament view. StopCoroutine with a null handle would be a problem, which is why the null check comes first. I should also look at whether other places that start the coroutine already stop the old one.

For tests, I would disable and re-enable an item after Start, then raise localeChanged and a scene download event, and check the handlers run exactly once. I would also check that the very first enable does not double-register. For unlock, triggering unlock twice and then entering the animator state should call OnTournamentUnlock once. Finally, moving from ongoing to previous data should leave no countdown coroutine running.